Tidy up the grouping code. The loop that shifts stored data source indexes carries a local named `grid_dataSourceIndex` whose prefix is unclear and matches nothing around it. The non-generic enumerator stores its result in a pointless temporary. The code should read cleanly, with behavior unchanged.

The loop walks `DataSourceIndexes` and bumps every entry that is greater than or equal to `index` by one. It reads each entry into a local called `grid_dataSourceIndex`. The `grid_` prefix is unclear and matches no naming style nearby, so I'll call it `dataSourceIndex` to match the collection it comes from. The `>=` comparison and the `+ 1` stay exactly as they are, so boundary behavior does not change: an entry equal to `index` still shifts.

The explicit `System.Collections.IEnumerable.GetEnumerator` puts the generic `IEnumerator<Record>` into a local and then returns it. Returning `this.GetEnumerator()` directly does the same thing, because the generic enumerator already converts to the non-generic one. Both edits stay inside their methods and rename nothing public, so no other file needs changing. Existing tests for index shifting and enumeration should pass as they are.